Submitting the after-sales feedback form resets the bound fields (name, phone, company, attachments and so on) and shows the success or failure tip from whatever thread the HTTP call resumes on. That can be a background thread, which Avalonia bindings do not tolerate. All of that post-submit UI work, and every property change it raises, should happen on the UI thread.

In FeedbackViewModel's submit flow, the code awaits HttpHelper.AddSuggestion. It then branches on the response: null means success, the phone-validation text means a phone error, and anything else means a generic failure. Each branch calls _publicHelper.Tipsshow. The first two also clear Name, PhoneNumber, ContentDescription, the attachment images and the paths. After the await there is probably no guarantee of being back on the UI thread, so those setters can raise PropertyChanged off-thread. I'll wrap the whole branch block in Dispatcher.UIThread.InvokeAsync and await it. Marshalling each setter one by one would scatter dispatch calls through the method and leave the tip and the reset interleaved. One dispatch keeps the branching intact, including the failure path that keeps inputs for a retry.

The existing headless test in AfterSalesTests should pin this down. Before submitting, I'll subscribe to vm.PropertyChanged and record the name of any change raised while Dispatcher.UIThread.CheckAccess() is false. After the success prompt and the cleared Name, I'll assert that this list is empty. That needs a using for Avalonia.Threading.